The global select list create command still looks up its localized error messages through the old lookup call on `Localization`. The rest of the report services configuration commands are moving to the new string accessor, including the global select list delete command and the query engine/data provider commands. This command must use the same accessor, so the code builds and behaves the same once the old call is retired. Users must keep seeing exactly the same messages for:
- missing privilege
- an empty list name
- empty list XML
- a name already in use

The exception types and error codes must not change either.

This command checks privileges first. A caller needs admin rights or the `CanCreateEditDashboards` flag, or it gets an `InsufficientPrivilegeError`. Then, for each incoming select list, it:
- rejects an empty name with a `MeldanixException` coded "SELECT_LIST_EMPTY_NAME";
- rejects empty `selectlistxml` with one coded "SELECT_LIST_EMPTY_XML";
- throws `ItemNameInUseError` when `IsGlobalSelectListNameInUse` reports the name as stored, or when the name repeats within the batch.

Every one of these messages comes from `Localization.GetString` with an "STR_RS_..." key, and some pass `selectListName` as a format argument.

The need is consistency with the migration. The sibling commands are switching to `Localization.Strings.GetString`, and this file has to follow, or it will stop compiling when the old entry point is removed. I'm not adding any wrapper or alias to keep the old call alive. A thin shim would hide the migration and leave two ways to resolve strings. Calling the new accessor directly keeps every command uniform. I'll keep the keys character for character, and the `selectListName` argument where it is passed today.

The edge cases are the formatted messages. The empty-XML message and both name-in-use messages need the name substituted exactly as before. I'm assuming the new accessor takes the same key-plus-arguments form; that's probably true given the sibling usages, but I'll check its signature. Nothing else should move:
- the error codes;
- the exception classes;
- the order of checks;
- the 0 argument that excludes no existing list;
- the `names` set used for in-batch duplicates.

I should search the project for any remaining `Localization.GetString` callers in report services so none are left behind.

A test should cover all five failure paths:
- no privilege;
- an empty name;
- empty XML;
- a name already stored;
- a name repeated in the same batch.

For each, it should assert the exception type, the code where one exists, and that the message text is the resolved string rather than the raw key, with the list name substituted where expected.